When a car park is opened from the favourites list, its Details page cannot launch directions. The page offers the choice of navigation app, but choosing one does nothing, because the page never learns which car park it shows. Picking an app there should open navigation to that car park and then close the chooser.

This view model already raises HideGpsChooseAppEvent to close the app chooser. It does not read the parking that the favourites list sends under the "ParkingsSelected" navigation parameter, and it has no command for the chooser to call. The launching code lives in the map's main view model, in OpenGpsAppCommandExecute, and it is tied to that view model's ParkingSelected.

I could copy the switch over the maps schemes into this page, but then the two copies would drift apart. Instead I'll pull the launch into a public static OpenGpsApp(Parking, application) on MainPageViewModel. Its own command then calls that and hides its chooser, and the Details page does the same with its own Parking. LoadData takes the parameter when it is present and removes it so it isn't consumed twice. If the key is missing, Parking stays null, and the launch would probably fail on its coordinates. A test should open Details from favourites, pick an app, and check that the launcher gets that car park's destination and that the chooser closes.